Two spots in this COM-facing wrapper carry redundant code. One parameter check tests for DBNull even though the value has already been replaced when it was DBNull. The other stores the GenerarRMT result in a throwaway local before returning it. Simplify both without changing behaviour.

In the command-execution method, Params is first swapped for an empty string when it is DBNull. After that, the test "Params is object[] && !(Params is DBNull)" carries a second clause that can never be false. A DBNull instance is not an object[] anyway, and by that point it has already been replaced. Dropping the clause leaves the branch logic the same. Arrays pass through as parametros, and anything else, including the empty string, gets wrapped in a one-element array.

In the GenerarRMT wrapper, the int local r only carries the return value. Returning com.GenerarRMT(parametros) directly keeps the call inside the try, so a FaultException is still turned into a COMException. No other code needs to change. A test should check three things: DBNull, a scalar and an object[] passed as Params produce the same parametros as before, and a fault from GenerarRMT still surfaces as a COMException.